The test city builds the vehicle controllers, the parked-vehicle spawner, the garage and the car and bike prefabs, but it lacks the bike riders' animation clips. So the hero cannot get on a parked motorbike the way a player does, by walking up and pressing the get-in button, nor get off with the seat button. The motorbike test has to seat the hero directly with code instead. The scene should provide the riders' clips for every kind of bike, so that getting on, riding and getting off can be tested through the buttons.

The vehicle scene setup creates the wrecks controller, the two race tracks, the garage and the VehicleControlMediator, and it provides the car and bike prefabs the static data loads by path. Nothing in it creates the MotoAnimationClips holder, which the bike's get-on and get-off flow probably looks up for the rider's clips of the bike's kind. The motorbike test skips that flow today: it calls SitInVehicle and ExitVehicle on the VehicleUserMover directly and waits a frame or two. I want the test to go through the real path. It waits a second for the get-in button (UIGamePanel.I.CEB) to appear, gives the hero root motion toward the bike, presses the button and waits three seconds. At the end it presses VehicleSeatButton and checks that the hero has left the vehicle and has no parent. That path needs the clips to exist.

I create a "MotoAnimationClips" object from the vehicles setup, right after the mediator, and fill in three AnimationArrays, one for each of CategoryMoto 1 to 3 in order. Each array is named with the enum value's string and holds six AnimationInfo entries, each with a blank AnimationClip. I use blank clips because the test world has no art, and as far as I can tell the component only needs a clip in each slot that its Awake names. I am relying on the names matching the enum strings. The lookup probably goes by the bike's category name, which still needs a check. Six a kind also has to be at least as many as Awake indexes.

Ordering is the tricky part. AddComponent on an active object runs Awake at once, before the arrays are filled. So I create the object inactive, fill the arrays, then activate it, and Awake sees the full data. I also write into array elements in place, which only works if AnimationArray and AnimationInfo are structs. They probably are; if either were a class, the elements would be null and this would throw. Putting the clips on a prefab loaded by path would follow the cars' pattern, but the clips holder is a scene singleton like the other controllers, so building it inline matches how the mediator is made.

The renamed motorbike test should confirm four things: the get-in button shows near the parked Jumper, pressing it seats the hero (IsCurrentVehicle and IsMotoKind), the gas button moves the bike forward in z, and the seat button puts the hero off the bike with no parent.